The sales ticket controller no longer fits the rest of the web project. The sheet-type enumeration it uses to number and type new sales tickets (type SI) has been renamed, and the data utilities are now reached through the core namespace rather than the old data sub-namespace. The controller should build against these, keep numbering new tickets as SI per branch, and accept code split across several files.

Right now, when the ticket being saved is new, the save path sets OperName, then asks MiscBiz.GetSheetNo for a number of type SI for entity.BranchId, sets Type to SI and RedState to zero. An existing ticket keeps its id, and the prepaid amount is fetched again on every save. The SI value comes from SheetType, which is probably being renamed to SheetTypeEnum, likely because SheetType is also used as a member name elsewhere (the auto-purchase code reads a string property of that name). I only swap the type name here. Numbering, the SI value and the branch argument stay the same. The import of ZalvoRa.Core.Data goes away. Since ZalvoRa.Core is still imported, I pin DbUtil to ZalvoRa.Core.DbUtil with an alias so no call can bind to the wrong one. The other DbUtil uses in this file still need a look.

I also mark the controller partial, as the new purchase controller and the biz classes are, so helpers can move into separate files later. A test should check that a new sales ticket gets an SI number for its branch and type SI with RedState zero. It should also check that an existing ticket keeps its id.